The mobile app's product list builder fails when a product comes back with no SKUs. It throws on indexing the first SKU and on taking the min/max price of an empty collection, so one incomplete product breaks the whole list. Such products should still render, with no SKU selection and a default price. Separately, when a SKU has a per-order purchase limit, the allowed buy quantity can come out higher than the stock quantity. The buy quantity should never exceed either the available quantity or the remaining purchase allowance.

The helper maps each item's ProductInfo into a list entry. HasSku is computed as Skus.Count > 1 or a non-empty name on Skus[0]. When Count is 0 the first test is false, so evaluation reaches Skus[0] and throws. A few lines later, minPrice and maxPrice come from Min and Max with a selector over the SKUs. On an empty sequence of a non-nullable price these throw as well. So a product without SKUs cannot be shown at all. The fix guards the index with Count == 1. For the prices, I project the prices first, add DefaultIfEmpty, then take Min and Max, so an empty list gives the type's default instead of throwing. The foreach over SKUs already does nothing on an empty collection. The price fields should still be checked for how they format a zero.

In the per-SKU loop, maxBuyQty starts as the SellingSkuTemplate Quantity. When LimitOrderQuantity is positive it is overwritten with LimitOrderQuantity minus HistoryBuyCount (treated as 0 when there is no history), which drops the quantity bound entirely. Taking Math.Min of the two keeps both bounds. The result can still be zero or negative once the history reaches the limit. I am not changing how that is handled; whatever consumes maxBuyQty later should probably be checked.

Tests should cover several cases. A product with zero SKUs should build without throwing, with HasSku false and both prices at their default. A single SKU with an empty name gives HasSku false. A single SKU with a name, or two SKUs, gives HasSku true. For quantities: a limit larger than stock should yield the stock quantity. A limit smaller than stock, with some purchase history, should yield the limit minus the history. A limit of zero should leave the stock quantity unchanged.